When a CENRECEIVEBILL record is sent to the service and deserialized, the receiver's change-tracking flags no longer match what the sender actually changed. Fields that were never touched can arrive marked as modified, so saves and updates on the receiving side may write columns the sender never meant to change. Deserializing a record should restore its values and its modification flags exactly as sent. Setting a property in normal code afterwards must still mark that field as modified. The same problem is being fixed across the other Storage model classes, such as STORAGEBILL, CENDELIVERBILL and CENPURCHASEBILL.

Every property setter on CENRECEIVEBILL follows the same pattern. If the incoming value differs from the backing field, it stores the value and raises the matching _Modify_ flag, for example _Modify_RECEIVECENTER_DATE or _Modify_TOTAL_AMOUNT. That is the right behaviour when application code assigns a value. The serializer, though, probably also fills the object through these same setters. Each non-default value it assigns therefore raises a flag as a side effect.

A comment on CENDELIVERBILL describes the earlier assumption. The Modify_ members sort after the value members, so they are applied last and overwrite whatever the setters raised. I don't trust that for this class. The member ordering is probably alphabetical, and several value members here, such as RECEIVECENTER_*, RECORD_COUNT, PURCHASE_TOTALPRICE and TOTAL_AMOUNT, likely sort after a "Modify_" prefix. Their setters would then run after the flags are restored and raise them again. I still need to check the actual data member names. Either way, relying on sort order is fragile: a single renamed member silently breaks it.

I considered two other approaches. Clearing every flag in an OnDeserialized callback would also wipe out the flags the sender deliberately transmitted. Pinning the order with explicit Order values on the data members changes the wire contract and still depends on every future field getting the right number. Instead I'll add a private _Deserializing field. It is set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback, and each setter raises its flag only when that field is false. Values are still stored during deserialization, and the flags come back only from whatever the sender serialized.

The field must not be a data member, so it never goes on the wire. The serializer skips constructors and field initializers, but a bool defaults to false, and OnDeserializing runs before any member is set, so the window is covered. In the CENRECEIVEBILL_ID setter, only the flag assignment gets the guard. The cached encrypted form is still cleared on every assignment, because a freshly deserialized ID must not pair with a stale token. I still need to check whether the CENRECEIVEBILL_ID_Encrypt setter writes the ID through the property or the field. If it goes through the property, the guard already covers it. If deserialization throws partway through, _Deserializing stays true, but that object is presumably discarded.

Every setter in this class needs the guard. STORAGEBILL, CENDELIVERBILL and CENPURCHASEBILL get the same treatment, along with the other model classes. On CENDELIVERBILL, the summary on _Modify_CENDELIVERBILL_ID should stop describing the sort-order argument and say that the setters raise no flag during deserialization. I'll use the same name for the field and callbacks everywhere so the classes stay uniform.

A test should round-trip a CENRECEIVEBILL through the data contract serializer. First, set values on several fields, including ones whose names sort after "Modify_", with only some of them flagged as modified. After deserialization, exactly the flagged set should come back. Second, round-trip a fresh record with no assignments and check that no flags are raised. Third, after deserialization, assign a new value in normal code and check that its flag is raised, which proves _Deserializing was reset. A last check should confirm that CENRECEIVEBILL_ID_Encrypt reflects the deserialized ID.